When slave-to-slave audio routing is enabled, the routing table gets the wrong number of network-slot rows. The master receives upstream slots and transmits downstream ones, but the table builds one row per upstream slot. For example, a master taking four slots up and sending two down should give the codec DAC rows plus two slot rows, and today it gives four slot rows. The table should have one row per downstream slot, sourced from the downstream channels, so that the generated routing header matches the real network configuration.

In the slave-to-slave path, the code first builds the downstream channel array and then the upstream one from the master's control register. It then sets nTotalRxSlots from nREG_A2B_DNSLOTS and nTotalTxSlots from nREG_A2B_UPSLOTS. The directions are swapped. The master receives on upstream slots and transmits on downstream slots, so receive should come from UPSLOTS and transmit from DNSLOTS. On the first build, while bTableInitialized is false, the table gets the codec rows and then one row per nTotalTxSlots, with nSrcSlaveID taken from aChannelsUpStr[i]. Because of the swap, the number of slot rows follows the upstream count. The source IDs also come from the wrong array.

I will swap the two assignments and read the row's source ID from aChannelsDwnStr[i]. I considered keeping the totals as they are and changing the loop to count downstream slots instead, but then nTotalRxSlots and nTotalTxSlots would still carry wrong meanings for any other code that reads them. Fixing the totals at their source keeps the names honest. Indexing aChannelsDwnStr by the downstream count also lines up with that array, which is probably sized by the downstream slot count. The old loop indexed aChannelsUpStr by the upstream count, which matched because that array is filled over the upstream slot count. The comment describing the first build should now say "per downstream slot". Anything else that reads these totals should still get a look, but the flip matches the hardware.

The test should set up a master with four upstream slots and two downstream slots, turn on bSlaveToSlaveComm, and reset bTableInitialized. After opening the routing window, it should assert that the table has nDACCh plus two rows. The test must set bSlaveToSlaveComm back to false afterwards so it does not affect other tests.